The staging sheet has three problems. First, right alignment for columns is chosen from whatever header row the sheet held before a reload, so after a reload it follows old headers or none at all. Second, search text containing `%`, `*`, `[` or `]` is read as wildcard or bracket syntax rather than as plain text, so results are wrong or the search fails. Third, before rebinding rows, the sheet clears far more rows than it holds. Column alignment should follow the headers of the data being loaded, searches should match the typed text literally, and only the rows in use should be cleared.

In the loader, `SetGridAlignment()` runs right after the tables are copied into `dataSet`. It reads header text from row 0 of the worksheet. After that call, the loader runs `Worksheet.Cells.Clear()`, writes the new headers, and sets column widths (400 for some columns). So the alignment step sees the previous load's headers, or an empty row on the first load, and right alignment lands on the wrong columns whenever the column set changes. The fix is ordering. I call `SetGridAlignment()` after the header-writing and width loop and before the binding at row 1, column 0. At that point row 0 holds the current headers. I'll update the comment to say that alignment now matches the current headers.

The search builds a `DataTable.Select` filter of the form `{column} like '%text%'`. Single quotes are already doubled, so the text cannot end the literal early. But in a DataColumn expression `LIKE`, both `*` and `%` are wildcards, and square brackets are the escape syntax. A user searching for "50%" therefore matches anything containing "50", and a stray `[` or `]` likely makes `Select` throw. The catch block then shows the error in a MessageBox. The documented way to escape these characters is to wrap each one in brackets: `[*]`, `[%]`, `[[]` and `[]]`. I'll add a small static helper that goes through the string character by character. It doubles `'`, wraps the four special characters in brackets, and leaves everything else as it is. I'm not chaining `Replace` calls because bracket-wrapping `[` and then `]` in sequence would re-escape the brackets it had just added. The helper uses `Select` on a string, so I need to check that `System.Linq` is imported in this file. While doing this, I'll also pass the escaped value as the second `string.Format` argument instead of concatenating it into the format string. That way a `{` or `}` in the search text can't break `string.Format` either.

Both the filtered branch and the cleared-search branch clear the range `"A2:AZ" + used1.CurrentRegion.BottomRowIndex + 1`. Because the left side is already a string, C# appends the digit 1 rather than adding it. A bottom index of 57 yields "A2:AZ571". The existing comments even spell this out. This always clears too many rows, and for a large enough bottom index it probably forms a row number past the sheet limit, which would make the range invalid. Parenthesising the addition gives "A2:AZ58", which is the intended last row, since the row number is the zero-based index plus one. Both call sites need the same fix, and both comments should be rewritten to describe the correct behaviour rather than the old quirk.

Edge cases for escaping include text made only of special characters, a lone `]`, and mixed quotes and brackets. Each should produce a well-formed pattern that matches literally. Empty text would give `'%%'`, but that case is probably handled by the branch that rebinds the full table. For the range, a bottom index of 0 would give "A2:AZ1". That is a reversed range, which the spreadsheet probably normalises, but I should confirm this doesn't throw on an empty sheet.

Other parts of the search stay as they are in this work, including how the column name from `cmbSearchBy` is inserted, the `FilterIDs` handling, and the A–AZ column span. The header loop itself doesn't change either, only when alignment is computed relative to it.

Tests should check the following. A search for "50%" returns only rows containing that literal text. Searches containing `[`, `]` and `*` neither throw nor act as wildcards. A value containing an apostrophe still matches. With a bottom row index of 57 the cleared range string is "A2:AZ58". After reloading data whose columns differ from the previous load, the right-aligned columns match the new headers.